When CurveA is set to null after the Abbott-Firestone chart has already been drawn, the chart keeps its old state instead of going back to the state it has before any curve arrives. Clearing CurveA should reset the chart, and it should rebuild properly when a curve is supplied again.

OnParametersSetAsync only calls BuildChart when Options is null or when CurveB appears or goes away since the last build. Once a chart exists, a parameter set with CurveA null and CurveB unchanged skips that branch. It probably reaches the data-swap path, which pushes a null curve into existing series, so the old chart stays up or the swap fails. BuildChart already leaves Options null when CurveA is null or empty, so sending the null case through BuildChart gives the right reset. Once Options is null, the existing check makes the next real curve trigger a full rebuild.

I am adding CurveA == null to the rebuild condition rather than guarding the swap path. That puts the reset in the one place that already sets Options, _builtWithB and _rendered. An empty but non-null CurveA still goes to the swap path, and that case still needs a look. A test should render with CurveA, set it to null and check that Options becomes null. It should then supply a curve again and check for a full rebuild.